When a relation chain contains a link that has no matching relation, the method building relation chain descriptors returns an item with a null relation descriptor. Callers then trip over the null. Links that match no relation should be left out of the result instead.

Right now the method maps every link in the chain to a RelationChainDescriptor. It looks up the relation whose PrincipalNavigationPropertyName equals link.EntityName using SingleOrDefault. When no relation matches, the descriptor still gets made, just with a null relation. The comment even says this: a link with no match gives a null relation descriptor. Any consumer that reads RelationDescriptor has to guard against that, and probably some don't. I'll keep the projection as it is and filter the result afterwards, keeping only items whose RelationDescriptor is not null. That is simpler than looking each relation up twice or rewriting this as a join. It also keeps SingleOrDefault, so two relations sharing a navigation property name still throw, which I want to preserve.

One consequence: the sequence can now be shorter than the chain, and some links drop out silently. Any caller that relies on the result lining up with the chain by position needs a look. The comment should be updated to say unmatched links are skipped. A test should pin down three things. A chain with one unmatched link yields only the matched descriptors, in order. An all-unmatched chain yields an empty sequence. Duplicate navigation names still throw.